On the salary calculation form, pressing F12 should run the calculation and Escape should cancel, but today neither key does anything. The keyboard shortcuts the form's code intends should work again. Other forms in the module show the same problem and need the same fix.

frmTinh_Luong_KeyDown already maps F12 to BtnTinh_Luong_Click, passing BtnTinh_Luong as sender, and maps Escape to the cancel handler. The sub has no Handles clause, though. Unless something else attaches it with AddHandler, the form's KeyDown event never reaches it, so the shortcuts are dead. I should confirm that no AddHandler wiring exists in the designer partial or elsewhere. If it does and I also add Handles, every key press would run twice. The same missing wiring appears on Load, Paint, KeyDown, Closed, FormClosing and FormClosed handlers across the other forms, so I'll fix them all the same way.

I'm adding Handles MyBase.KeyDown rather than AddHandler in a constructor. It keeps each hookup next to its handler and follows the usual WinForms pattern. A caveat: KeyDown on the form fires only when focus is on the form or KeyPreview is true. Whether KeyPreview is set still needs checking, probably in the designer. A test should open the form with a child control focused and assert that F12 triggers the calculation exactly once and Escape cancels.